In the ball's water-collision handling there are calls to fetch a ParticleEmitter component whose result is never used. They appear after each splash and surface-splash object is instantiated. They do nothing except cost a component lookup every time the ball hits or moves through water. They also make a reader think the result matters. The same kind of dead or redundant code turns up elsewhere in the project. I want these lookups gone, with splash behaviour exactly as it is now: same positions, same emitter settings, same speed threshold.

When the ball enters water, BallData instantiates two objects: WaterParticle from GameController.control.WaterSplash and WaterSplash from WaterSurfaceSplash. Both are placed just above the top face of the water collider, at the ball's x and z. In the stay branch, a surface splash is spawned only when the rigidbody's speed is above 2. After each Instantiate there is a bare GetComponent<ParticleEmitter>() statement whose return value is thrown away. Every real adjustment goes through the particleEmitter shortcut property: rndVelocity, minEnergy, maxEnergy, minEmission and the rest. So those three statements have no effect on the emitters.

I am deleting the three statements. The other option would be to store the result in a local and use it in place of particleEmitter everywhere, which would cut repeated property lookups. That is a wider edit, though, and it changes how every following line reads. Here I only want to remove dead code, matching the other cleanups in this pass: dropping the redundant .gameObject and .transform hops in CameraController, the stray semicolon in catapult, and the declare-then-assign locals in GameController and MainMenuControl. GetComponent has no side effects, so taking the calls out cannot change behaviour, even if a prefab happened to lack the component. In that case the particleEmitter accesses that follow would still be what fails, exactly as they do today.

Nothing else needs editing for this. There isn't much to unit-test. A quick play check should confirm that entry splashes still scale with emiterPowerMultiplier, and that a ball drifting at 2 or below still makes no surface ripples while a faster one does.